ExtendedStyleDeclaration.EMPTY is null instead of an empty declaration, and so are the EMPTY fields of StringArray, NodeRoute, SimpleStyleSheet and NodeArray. Any caller that uses EMPTY as an empty value gets a null. Probably this is why the HTML import fails. Each EMPTY should hold a real empty value.

Today EMPTY on ExtendedStyleDeclaration is declared static readonly with no initializer. Its doc comment even says it is never assigned and holds null, and points to the parameterless constructor for a real empty value. Probably the CSS parsing or HTML import reads EMPTY expecting an empty declaration, then calls methods on it or stores it, and fails on null. StringArray, NodeRoute, SimpleStyleSheet and NodeArray have the same shape, so I fix them all together. Otherwise the next null just surfaces elsewhere.

The simplest fix is to initialize each field with new ExtendedStyleDeclaration(), or the matching type's constructor, since the comment already names that as the empty value. I update the comment to say so. I could instead find and replace every use of EMPTY, but that leaves a public field that stays a trap. A static initializer must not depend on other statics that are still null. Calling the parameterless constructor probably only builds an empty ObjectArray, though that still needs a look. A test should open a small HTML page with a relative image through HTMLParser. It should check that nodes are produced and that the image appears in the resources under its address.